The test for a cancelled tenant selection creates a MainForm and never disposes it. The selection form that the test shows is then left for the finalizer thread to clean up, which can cause trouble after the test has finished. The form should be disposed deterministically when the test ends, and the test should still check that the tunnel status label stays on the select-tenant text.

Right now CancelledTenantSelectionLeavesTheStatusAlone wraps the new MainForm in Priv.Keep and never disposes it. It calls MainForm_Load, starts a 50 ms Timer that sets DialogResult.Cancel on any visible SelectionForm, and waits on LoginAndOpenTunnel. Then it asserts that labelTunnelState still reads Resources.TunnelStatusSelectTenant. Priv.Keep probably holds a reference so the form stays alive, but nothing tears it down. The shown selection form and its handles end up being cleaned up by the finalizer thread, off the UI thread, at some unpredictable point.

My fix is to create the form in a using block and drop the Keep call, so Dispose runs on the test thread once the assertion is done. The load call, the timer, the wait and the assertion all move inside the block unchanged. The using block also keeps the form referenced for the whole test, so Keep isn't needed. I'll add a comment explaining why the form is disposed there. Other tests in the file that use Priv.Keep with forms that show dialogs may need the same treatment; I still need to check them. The test's behaviour and its assertion stay the same.